The control's dispatch interface exposes Version, AWDirectory, CurrentUser and CurrentProfile at dispatch IDs 10 through 13, but the managed interop definitions don't surface them. Managed callers cannot read or set the control's version string, its directory, or the active user and profile without falling back to late binding. The managed interface and the control class should offer these four string properties, readable and writable, mapped to the right dispatch IDs. The control's events should still reach managed handlers the same way as before.

Today the `_DAWControl` dispatch interface begins at DispId 14 with `Register`, so IDs 10 to 13 are missing from the managed view. The control class `AWControlClass` has no members for them either. Its members follow one pattern, described in its own comment: every member is an extern with `MethodCodeType.Runtime` and no managed body. So anything I add to the class has to follow that same shape. The class currently lists `_DAWControl`, `AWControl` and `_DAWControlEvents_Event` as its bases.

The need is simple. The control already answers to these dispatch IDs, but a managed caller has no typed member to reach them. I add four string properties to `_DAWControl`: Version, AWDirectory, CurrentUser and CurrentProfile, with DispIds 10 through 13. Each has a getter and a setter marshalled as BStr, matching how the rest of the interface passes strings. I place them ahead of `Register` so the interface reads in DispId order.

Because the interface gains members, `AWControlClass` must implement them. I add the same four properties there as `public virtual extern`. Each accessor carries its DispId, `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`, and the BStr marshalling on the return value or parameter. Writing managed bodies would break the pattern the class depends on, because the runtime dispatches these calls to the COM object, so I don't consider it.

At the same time I narrow the class's base list to `_DAWControl` alone. The coclass interface `AWControl` and the event interface `_DAWControlEvents_Event` now live in their own file. There, `AWControl` carries the coclass GUID with `CoClass(typeof(AWControlClass))` and combines the methods and the events. The events are routed through `_DAWControlEvents_EventProvider`, which implements each event explicitly by calling its add_ and remove_ methods. When the provider is finalized, it unadvises the remaining sinks and releases the connection point.

One thing still needs a check. Code that casts an `AWControlClass` instance directly to `AWControl` or to `_DAWControlEvents_Event` will probably need to go through the coclass interface or the provider instead. I should look at the ActiveX wrapper and other callers for such casts.

Edge cases are mostly about consistency. The DispId on each property and on each of its accessors must agree between the interface and the class. Both accessors must exist, because callers are expected to set these values as well as read them. The strings must keep BStr marshalling so that null and empty values cross the boundary the way the control expects.

A test can pin this down by reflection. On both `_DAWControl` and `AWControlClass`, each of the four properties should exist with DispIds 10, 11, 12 and 13 in that order. Each should be readable and writable, and each accessor should be marshalled as BStr. Alongside that, the event tests against a fake connection point should keep showing that every handler is advised, receives the control's calls, and is unadvised when removed.